Setting the PVR control when none is attached yet, or reading the interlacing mode when the device reports no value, throws an exception. Either case should be handled gracefully: attaching a first control should just work, and a missing interlacing value should give the default mode.

The setter of the PvrControl property checks only that Pvr is non-null before calling m_PvrControl.Pvrs.Remove(m_PreviewName). The first time a control is assigned, m_PvrControl is still null, so that call dereferences null and throws. The block that follows already guards its Add-side work with both Pvr and m_PvrControl being non-null. Using the same two-part condition on the removal side keeps the setter symmetric and lets a null-to-control or control-to-null transition work cleanly.

The Interlacing getter passes whatever m_Interlacing.Get(Destination) returns straight to Enum.Parse, which throws on null or an empty string. Probably the parameter is empty when the device hasn't reported it. I want an empty result to map to default(Interlace), not to throw. Catching exceptions around the parse, or using TryParse, would also hide real bad values, so I only special-case null or empty. The setter stays as it is. Tests should assign a control when none was set, reassign it to null, and read Interlacing with an empty parameter value.